Two local variable names in the FlexPivot code mislead readers. In the view-change check, the freshly computed view definition is held in a local named like the cached previous value. In the status text for a multi-cell selection, the sum is held in a variable named only `x`. Rename both so the code reads correctly, with no change in behavior.

In the handler that raises ViewDefinitionChanged, the current ViewDefinition is stored in a local called lastViewDefinition. It is then compared with the field _lastViewDefinition and assigned to it. Because the local and the field differ only by an underscore and both say "last", it looks as if the field is being compared with itself. The local is really the current value, so I am naming it viewDefinition. The existing comment says the event fires only when the saved view would differ, and that the first call always fires because the field starts null. Both stay true, since the comparison and the assignment keep the same meaning.

In the status text block, FlexPivotGrid.Aggregate(AggregateEnum.Sum) goes into `x`. That value is then checked against zero and formatted into Strings.SelectionSum. I am calling it `sum` to match what it holds. Both are plain local renames with nothing outside the method depending on them. No test needs to change, but existing tests on the event firing once per distinct view and on the selection-sum text should still pass.